The `show` command in the game driver reports only the active panels and the text of their labels. The popup message and the stars count never appear in its output. Tests that need to check a popup, such as a "Goal completed" message, have to reach into `S.ThePopupMessageBehaviour.LabelMessage.text` directly. I want `show` to also list the visible popup message and stars count with their label texts, so tests can assert on what the player actually sees.

Today `Show` walks every `NorvitiaPanel` from `FindObjectsOfType`. It skips any panel that is not `IsActive`, whose `GetPanelTransform()` returns null, or whose transform is inactive in the hierarchy. For each remaining panel it prints a `[TypeName]` header and every non-empty `tk2dTextMesh` label under it. `PopupMessageBehaviour` and `StarsBehaviour` are not panels, so they are never visited. I'd rather widen this one loop than add a second, near-duplicate loop for the extra behaviours.

So I filter panels by `IsActive` up front, then concatenate the popup and stars behaviours. I iterate over them all as `NorvitiaMonoBehaviour`, which they probably all derive from; that needs a check. A panel still uses `GetPanelTransform()`. Anything else uses its own `transform`. The null and `activeInHierarchy` checks then apply to all of them, so a hidden popup or stars object drops out just as a hidden panel does. Because the header uses `p.GetType().Name`, the new entries come out as `[PopupMessageBehaviour]` and `[StarsBehaviour]` with no special casing. The usage comment at the top needs updating to match. The puzzle test should now wait until `Game.Show()` contains "LabelMessage: Goal completed: Complete a puzzle with 16 pieces." This pins down both the label name and the text as rendered through `show`.